The scene built from the text layout in the Scene class does not match what the video page expects. The page's control bar has no timeline slider, so the video page cannot find one to wire up. Both the play toggle and the volume-off toggle start out visible, next to their pause and volume-on partners. The control bar should have a timeline slider. The play and volume-off buttons should start hidden, as the real page has them, so tests that drive the headless app see the correct controls.

The Stage layout is a text block. Each line is one object, with its name, its components, a WxH size and an @x,y place, indented one space per level. The builder loop looks at every word after the name. A word that does not start with "@" and does not start with a digit is treated as a component type and looked up in _types. Anything else is parsed as numbers and becomes either the localPosition or the sizeDelta. There is no way to say that an object starts inactive, so every object comes up active.

I'll add a bare word, "off", to the format, and it will call SetActive(false). It has to be checked before the component branch, because otherwise it would be looked up as a type and fail. I'll make the loop a plain if / else if / else chain instead of the current "continue". That keeps the three cases side by side. The header comment also needs to describe the new word. I could deactivate these buttons in code after the scene is built, but that would put layout facts outside the layout text, so a keyword fits better.

With the keyword in place, I'll mark ButtonTogglePlay and ButtonVolumeOff off. Their Text children will become inactive along with their parents. I'll also add a Timeline line with a Slider under ControlContent. The video page looks it up by name with transform.Find("Timeline") and reads its Slider, so "Slider" probably needs an entry in _types, and that should be checked. A test that plays a card should pin down three things: once the controls appear, the page shows ButtonTogglePause and not ButtonTogglePlay, the volume-on button shows while volume-off does not, and the timeline is present.